If Big Daddy starts hiding and then stops before the hide animation finishes, his model still gets swapped for the box later. He vanishes into a box even though he is no longer hiding. A hide that is cut short should leave him visible, with the box hidden.

StartHiding launches the SetBoxPos coroutine, but nothing keeps a handle to it. The coroutine waits, then hides the model and shows the box. StopHiding clears isInHiding, makes the Rigidbody non-kinematic and restores the model. It cannot cancel the pending coroutine, though, so when StopHiding runs early, SetBoxPos still fires afterwards and undoes it. I could have the coroutine check isInHiding when it resumes. But hiding again quickly would set the flag back to true, and the stale coroutine would act anyway. Keeping the Coroutine in a field and calling StopCoroutine on it in StopHiding cancels exactly the pending swap. I guard against null in case StopHiding runs before any hide has started.

BigDaddy_3 has the same pattern and needs the same fix. For each class, a test should call StartHiding, run 0.5 s, call StopHiding, and run 1.5 s more. The test then asserts that the Model is active and the Box is inactive.